Tidy up the add-in test helpers. The ribbon test double's Click looks the same control up in the ribbon XML twice, once to check that it and its menus are enabled and again to find its onAction. Nearby tests also carry leftovers: an unused using, a stray blank line and a one-item loop. Behaviour must stay the same.

Right now Click calls Control(id) once to walk AncestorsAndSelf, asserting each ancestor that has an id is Enabled. Then it calls Control(id) a second time to read the onAction attribute and pass it to Call with a RibbonControlStandIn. Both calls resolve the same element, so the second lookup is wasted and makes the method harder to read. I'll look the control up once, keep it in a local, and use that for the enabled check and for the onAction read. The order of the assertions and the Call stays as it is. If Control(id) throws for a missing id, it still throws first, so failures look the same.

Alongside this I'm cleaning the other test files. I'll drop an unused System.IO using, remove a doubled blank line, and unroll a foreach over the single value "15000" into direct statements. No new test is needed. The existing Click-based tests should pass unchanged, and that is the check that nothing moved.